The API client services no longer build, because the shared request helpers now take a parameter called `queryParameters` instead of `queryParams`. The service methods that still pass query strings under the old name need updating so the project compiles again and requests keep their query strings. Their tuple return types should also follow a consistent style.

The gift service's two methods pass query strings by the named argument `queryParams`. `GetGiftsAsync` sends `imageSize` through `RequestAsync<GiftsModelDto>`, and `SelectGiftAsync` sends `id` through `RequestWithFullResponseAsync`. The base helpers probably call this parameter `queryParameters` now, so the old name fails to compile. The fix is to rename the argument at each call site. Adding an alias or overload back on the base would keep two names alive, so I'm not doing that. The query values themselves stay the same.

These methods also declare named tuple elements such as `StatusCode` and `GiftsModelDto`. The other shopping cart service drops those names, so I'm doing the same here and returning `(HttpStatusCode, GiftsModelDto)` and `(HttpStatusCode, RestResponse)`. Any caller that reads `.StatusCode` or `.GiftsModelDto` off the result will break and needs checking. Callers that deconstruct the tuple are fine. The catalog and checkout services are being renamed to `code`/`response`, which is a different convention. A test should check that `imageSize` and `id` still reach the request as query parameters.